When the constant-range option for surfaces is turned on, the "Bottom Value" spin box always starts at 0. It ignores the bottom value that was already set, so the saved value seems lost and the user has to type it in again. The spin box should start out showing the current bottom value.

The code builds a horizontal panel with the "Constant Range: Bottom Value" check box and a SpinEdit next to it. The check box is already initialised from bConstantRange, so it reflects the existing state. The SpinEdit, however, is hard-coded to EditValue = 0. Whatever bottom value is in effect is therefore hidden, and if the user touches the control the real value is probably overwritten with 0. The fix is to seed the editor from dBottomValue, the same way the check box is seeded from its flag. I'd rather do that than set the value afterwards inside an event, because the EditValueChanged handler AnythingInSurfaces_From_SomeSpinEdit is attached only after construction. Setting the value in the initializer keeps that handler from firing during setup.

I still need to check where dBottomValue gets its value and that it is already current when this panel is built. Nothing else should need to change. A test should open the panel with a non-zero bottom value and check that the SpinEdit shows it and that no change event fired during setup.